Two kid-behaviour bugs at the warnet desks need fixing. When a desk's session ends while its pair of kids is still fighting, or the kids are sent away by a blackout, the fight never ends: the game still counts it as ongoing and the other desks stay affected. Also, a watching kid in a new session can anger its customer at once, because the watch timer carries over from the last session. Each fight should end when its kids leave, and each watcher should wait its full delay.

Right now, when billing runs out the desk goes back to Standby, clears customer, and calls Exit on bocah1 and bocah2. UsirCustomerBocah also sends everyone off. Neither path checks whether the pair is in CustomerState.Berantem, so SelesaiBerantem is never called. Whatever it normally resets, probably the game-wide fight flag and the darkening of other desks, stays set. The fix is to call SelesaiBerantem before the kids exit, in both places, and only when both bocah1 and bocah2 exist and bocah1 is Berantem. The check has to come before the Exit calls, while the references are still set. The blackout probably reaches UsirCustomerBocah, but that needs a look.

timerMarahDitonton is only meant to reset when the watching child leaves, and that reset never actually happens. I'll reset it each frame near the top of Update whenever bocah1 is null. That covers every way the kid can leave without touching each exit path, and I'll update the comment to match. Tests should check two things. First, a fight stops, and the other desk returns to Standby, both when billing ends and after a blackout toggles on and off. Second, a watcher in the next session does not anger the customer before delayDitontonSampeMarah has passed.